The route and transport enums in the shared models carry two sets of names for the same values: readable names like None, Walk, Car and Driving alongside the canonical ones such as not_route, foot, space and car_fast. Code and tests mix them freely, so the same state is spelled differently across the UI, the test helpers and the POI tests, and the transport dropdown has to filter out duplicate entries. The wanted outcome is one name per value, used consistently everywhere, with the existing routing tests still passing unchanged in meaning.

Right now the POI routing test checks that "Without a route" produces enmPoiRouteType.None. It then checks that "Set route" produces something other than None. It clicks the button labelled by TransportHelper.GetDisplayName(enmPoiRouteTransportType.Walk) and waits for RouteTransportType to become Walk. Elsewhere, AddPoiAsync already uses enmPoiRouteType.car_fast, so both naming styles are probably live at once, with the readable names acting as aliases of the canonical members. That would explain why the transport option list needs .Distinct() after Enum.GetValues: aliases would otherwise show up as duplicate options.

I'm dropping the aliases and moving every use to the canonical member. That means None becomes not_route for route type and space for transport type, Walk becomes foot, Car becomes car, and Driving becomes car_fast. Other enums get the same treatment, such as enmGeometryUsing.routing, enmPoiType.ptRoute, the otTrip and prInvited values, and the trip tab indices. I prefer this to keeping the aliases and only tidying call sites, because the aliases are what force the Distinct workaround and allow drift. Once they are gone, the dropdown can iterate Enum.GetValues directly. Every remaining reference to an old name breaks the build, so the compiler finds the call sites for me, including ones in files I haven't touched yet.

One edge case is TransportHelper.GetDisplayName. It has to return the same label for foot that it returned for Walk, because the test locates the button by that label. It is probably keyed by enum value, which would keep it working, but I should check. The test should keep pinning the same behaviour. Unrouting sets RouteType to not_route, routing again clears it, picking the foot label stores foot, and a day-less POI set with Routable = false ends up not_route.